The constant that holds the notify-icon balloon tip timeout has a misspelled name that reads as "baloon trip". This makes the code harder to read and to search. It should be renamed to say "balloon tip" correctly, with no change in behavior.

The class defines a private const int, showing_baloon_trip, with the value 500. It is passed to MainNotifyIcon.ShowBalloonTip in two places: once after the balloon text is set to VncView.StatusNotConnected, and once after it is set to VncView.StatusConnected. Its name has two errors. "baloon" is missing an "l", and "trip" should be "tip". Anyone searching for "balloon tip" will not find it. The name also does not match the ShowBalloonTip call it feeds.

I'll rename it to showing_balloon_tip. I'll keep the snake_case style so it matches view_interval and view_interval_connecting, and keep the value 500. The constant is private, so only its two uses in this class need updating. Renaming it to PascalCase would be a bigger style change than this fix needs. The project should still compile afterward, and the balloon should still show for the same timeout in both the connected and not-connected paths.